Across the codebase, numeric assignments carry explicit casts that the compiler already performs implicitly, such as casting an int random roll to float before storing it in a float field. This clutter makes the code harder to read. Drop the redundant casts without changing any values or behaviour.

Here, in the weekly-monster branch, Player.LeaderboardShiftProgress is a float, and both rerolls assign it (float)Game1.Rnd.Next(0, 5). The cast is redundant because C# converts int to float implicitly. Next(0, 5) yields 0 to 4, and every one of those values fits exactly in a float. The later (int) cast to weeklyMonsterIndex is a narrowing conversion, so it has to stay. Only the widening and same-type casts come out, and the same cleanup runs through the other files with their volume loads, random positions and scale factors.

The thing I check everywhere is that removing a cast never changes which arithmetic overload runs. Int times 0.1f already promotes to float, so those are fine. Where an integer division like i / 3 is involved, I keep the integer result rather than let it turn into a float division. No behaviour should change, so existing tests are enough. A quick check can confirm the index stays in 0..4 and that the Math.Min(weeklyMonsterIndex, 4) guard still holds.